The static class-reference fields on the VCL metaclass types have short, unreadable names like aqx, agv and ahf, and the form factories and units elsewhere have to use these names. Give each one a clear, consistent name so that code stays readable and maintainable.

Right now TIconOptions.IconOptionsClass exposes its singleton class reference as a public static field named aqx. The static constructor sets it and then runs TIconOptions' class constructor. Other metaclasses follow the same pattern under different short names, such as agv on TForm.FormFactory, agi on TControl.ControlClass and afg on TGraphic.GraphicClass. Every subclass factory sets FClassParent through these fields, so the cryptic names spread across the project. MenuItemMetaclass already has a field called Instance and also keeps agm as a getter alias for it. I'm choosing Instance as the single name everywhere. I'm renaming the field rather than adding an alias, and I'm dropping the agm alias as well, so there is only one name to learn.

A rename like this breaks every reference to the old name, so each factory and unit initializer that reads aqx or a similar field has to switch to Instance in the same pass. Examples are Themes, Forms, grids, dialogs and the application forms. The initialization order must not change: Instance is assigned before RunClassConstructor runs. A test should check that IconOptionsClass.Instance is non-null after the type is touched and that FClassParent chains still resolve.